In the payscale template maintainer, each save attaches another copy of the save-completion handler to the template details, and the copies are never detached. After several saves in one session, a single successful save runs the dirty-flag clearing once per earlier save. Each save should leave exactly one handler attached. A successful save should still clear the dirty state, and a failed save should still keep the edits.

Right now the save path builds a fresh lambda and subscribes it to PayscaleTemplateDetails.SaveExecuted on every call. This lambda is not stored anywhere, so it cannot later be unsubscribed by reference, and handlers pile up. When the save reports success through args.Data, every stacked handler calls ClearIsDirty on PayscaleTemplateDetails and on SelectedPayElememtList. Running that repeatedly is probably harmless today, but the work and the handler count grow with every save. Any side effect added to the handler later would also fire several times.

I'll move the body into a named private method that takes object sender and EventArgs<bool> args and keeps the same success check. The save path then unsubscribes it and subscribes it again, in that order. Removing a delegate that isn't attached is a no-op, so the first save works too, and repeated saves keep exactly one subscription. I'm not subscribing once in the constructor because PayscaleTemplateDetails might be replaced between saves, and I'd still need to check whether it can be. A test should run the save several times, raise SaveExecuted once with true, and assert that the clearing happens once. It should also check that a false result leaves both dirty states set.